The ULA fetch schedule code has its frame geometry written as raw numbers: 224 T-states per line, 69888 per frame, display fetches starting 2 T-states into the line and lasting 128, and the display starting at line 64. The same figures are repeated in the counters and video code. They should come from one shared definition, so the timing reads by name and stays consistent across the ULA code.

At the moment UlaFetchSchedule splits a frame counter into line and T-state with literal 224s. NormalizeTStatesInCurrentFrame folds back a single frame of overrun by comparing with 69888 and subtracting it. GetDisplayFetchAt subtracts 2 from the T-state in the line and rejects anything below 0 or at or above 128. It turns the line into displayY by subtracting 64. UlaCounters and UlaVideo carry their own copies of 224, the first visible line, the visible start offset and the pixels-per-T-state factor. Nothing ties these copies together, so one could drift from the others without anything noticing.

I'm putting the figures on the shared UlaTiming class: TStatesPerLine, TStatesPerFrame, DisplayFetchTStateInLine, DisplayFetchTStatesPerLine and FirstDisplayLine. Every site then reads the same values. Local private constants in each class would tidy the names but keep the duplication, so I'm not doing that. The values must match the old literals exactly, or this stops being a pure rename. The comments that mention 69890, 224 and T-state 19 stay as worked examples. The bounds also stay as they are: strictly less than the frame length for normalisation, and the half-open 0 to 128 fetch window.

Some literals are left alone on purpose, at least for now. These are the column arithmetic on groups of 8, the 311/223 final-T-state check, the 64..256 display-line test, and the 48 and 296 row limits in UlaVideo. They probably deserve constants too, but that can come later. The existing tests should pin down T-state 69890 mapping to frame T-state 2, the first and last fetch T-states in a line, and line 64 giving displayY 0.